The OutputGenerator settings loader reads the DocumentKinds and ProjectKinds lists into locals named stringList and stringList2. Those names say nothing about what each value holds, and the numeric suffix invites mix-ups between the two blocks. Give them descriptive names so the load logic is easier to read, with no change in behaviour.

Right now the loader reads the DocumentKinds key from the "OutputGenerator" section through StringUtils.Unnull into stringList. If that value is not empty, it assigns it to DocumentKinds.DelimitedText, and otherwise it falls back to the single DocumentKind key. The ProjectKinds block does the same with stringList2. The comments explain that the plural key wins and the two keys are never merged, but the generic names hide which list each local holds. stringList2 especially looks like a leftover from copying the first block, and a careless edit could assign the wrong variable to the wrong property.

I'll rename them to documentKindsText and projectKindsText. The "Text" suffix matches the DelimitedText property they feed, and it makes clear they are raw delimited strings, not lists. This is purely a local rename inside this method, so no callers or other files need touching. The empty-string check, the fallback branches and the section and key names all stay as they are. Existing tests covering the plural-over-singular rule for both kinds should still pass unchanged.